The translate command, like its siblings, raises its notifications (redraw, unfocus, unhighlight, applied, escaped, updated, selection changed, selecting started) through base-class helpers that take no event data, unlike the usual .NET raise pattern. Commands also record their scripts into the script history with a different mix of options each: translate marks them temporary and saved to settings, others activate the item or write to a file. Replays and history then behave differently depending on which command ran. Every command should raise events the standard way and record history entries the same way.

Right now the translate command calls a family of parameterless helpers: RaiseForceToRedraw, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseWasApplied, RaiseWasEscaped, RaiseWasUpdated, RaiseGeometrySelectionWasChanged and RaiseGeometrySelectingWasStarted. They are called from Undo, Redo, Escape, the update path that rebuilds temporary DBO data, Apply, and the three Start* methods that switch between selecting geometry and locating the start and end points. At the end of the creation path it calls ScriptManager.Instance.ScriptHistory.AddScript(script, isTemporary: true, saveToSettings: true).

The event helpers are moving to the conventional form that takes an EventArgs argument, so a derived command or a handler can get event data through the normal path. None of these call sites has anything to send, so each one passes EventArgs.Empty. I'm not inventing custom args here. That would be a separate, larger decision, and no call site needs it yet. RaiseUnselectAll keeps its current parameterless call in Escape and Apply. It follows a different pattern, and I'd check its declaration before touching it. The StartPointLocatingWasStarted and EndPointLocatingWasStarted invocations are plain events invoked with a null argument, so I leave them alone.

For the script history, the subdivide-curves command passes activateItem: true, the geometry-by-geometry subdivide passes writeToFile: true and updateStamp: true, and translate passes isTemporary and saveToSettings. These are five different flags across three commands, and probably no caller intends the difference. I'll call AddScript(script) everywhere and let the history own its policy, rather than pick one flag set and copy it around. The cost is that translate no longer requests a temporary entry or a settings save, so I need to confirm the single-argument default does what users expect: persisted, and not temporary. I also need to make sure nothing was relying on the temporary marking to prune translate entries later.

The file refers to localized prompt strings. Inside namespace AtenaStudio.Preprocessor.Commands, a bare "Commands" prefix probably resolves to the namespace, not to the localization class. So I'll add a using alias Commands = AtenaStudio.Localization.Commands just inside the namespace block. That keeps the existing string references unambiguous without rewriting each one with a full qualifier.

This is a signature change, so every other command that calls these helpers has to be updated in the same pass or the build breaks. That includes the curve subdivision command, the geometry-pair subdivision command and the scale command, along with any further ones. Any override of these helpers in derived commands needs the new parameter too. I'll search for every Raise* call and every AddScript call with named arguments so none are left behind. I also want to check that the helpers still forward to the same events, so subscribers in the windows and view models keep receiving them.

For tests, I'd drive the translate command through Escape at both stages, through Apply, and through Undo/Redo, and assert the expected events fire in order with non-null arguments. In Apply that means unfocus, unhighlight, redraw, then applied. After Apply creates new geometry, the script history should hold exactly one new entry and be marked the same as entries from the subdivide commands. A second Escape at the selection stage should not add history entries.